Solo ("going alone") hands in the table's round logic do not play correctly. When the lone player's partner sits just left of the dealer, that partner is still given the opening lead. At the end of each three-card trick, resolving the winner fails because the sitting-out seat never plays a card. In any trick, a card that does not follow the led suit can win when the led suit should count. When a hand ends without deciding the match, play also carries on into the next seat's turn. Hands should instead restart cleanly, so solo and normal tricks score by the real euchre rules.

Right now, EnterStateMachine in RoundStateManager clears the four played-card slots and the leading suit. It then hands the lead to (dealer + 1)%4 without checking whether someone is playing alone. If the alone player's partner, (GetAlonePlayer() + 2)%4, happens to be that seat, a seat that should sit out is asked to lead. Only one seat ever sits out, so one step further round the table is enough. I'll add that single check against IsPlayingAlone() and leave the normal case unchanged.

The trick resolution has two faults. The first is in the solo branch, which closes a trick when tricksCounter%3 == 0. It reads all four slots and calls GetCardData() on each. The sitting-out seat never throws, so its slot is probably still the null that EnterStateMachine set, and the dereference throws. I'll use null-conditional access, so that seat's card data comes through as null. RankCard has to skip a null card, which is part of the same piece of work, and the rule tests expect a null in the second seat to be ignored. I'm keeping the four-player branch on plain access, because every slot is filled there.

The second fault affects both branches. Each one calls SetLeadingSuite(CardSuite.None) before it ranks, so the led suit is already gone when the winner is chosen. RankCard never receives it in any case. It probably treats the first seat's card as the lead. That is wrong whenever someone other than seat 0 leads, and that is the usual case. I could have RankCard work out the lead from the seat that started the trick. But the leading suit is already tracked on the game data and cleared per trick, so the simplest fix is to pass GetLeadingSuite() into RankCard and clear it only after the ranking. Tests call RankCard both with and without a led suit, so the new parameter should probably be optional, with the old behaviour kept when it is omitted. I still need to check how RankCard handles the left bower when diamonds or hearts are led, since that bower counts as trump and not as its printed suit.

The third fault is the control flow after a hand ends. When neither team has won the match, both branches call gameStateManager.SwitchState(initializeState) in a bare else. The code then falls through to "Reaching Switching state", sets currentState to nextState and calls EnterState on it. That enters the next seat's turn on top of a game that is already reinitialising. The old comment even notes this. Each of these elses needs braces and a return, matching the match-won paths, which already return. The stale comment should go too.

Edge cases I want to think through: when the partner sits left of the dealer, the lead goes to the seat across from the dealer. When the alone player is the dealer's left, nothing changes. The dealer can be the partner, and the dealer never leads first anyway. In a solo trick the null slot can be any of the four seats, not just seat 2, and the team mapping (0 and 2 for Team13, 1 and 3 for Team24) has to stay unaffected. Clearing the leading suit after ranking must still happen on every path, so the next trick starts open.

Tests should cover several things. RankCard with a non-first-seat lead, where an off-suit ace in seat 0 must lose to the highest card of the led suit. RankCard with a null card skipped. The bower ordering stays as it is. At the table level, a solo hand where the partner sits left of the dealer should start with the seat after it. A full three-card trick should score without throwing. After the final trick of a non-winning hand, the game should sit in initialization and no seat state should be entered.